The asset pickers for volatility and price market objects ask for assets under a type name that no longer matches how equities are classified, so stocks drop out of those lists. Users need stocks listed again, next to bonds, indices and (for volatility) currencies.

When the market object type is Volatility, the code builds its asset list from App.Db.Assets.CreateAssetsCollection with the types Asset, Bond, Currency and Index. For Price it uses Asset, Bond and Index. Elsewhere, equities are now classed as enmAssetTypes.Stock. The trade asset combo is moving to Stock, and the option calculator already filters on Stock. So asking for the generic Asset member probably no longer returns stocks. I will replace Asset with Stock in both arrays and leave the other types alone. I am not switching to a catch-all filter, because these lists should stay limited to the types that can carry a volatility or a price.

It is still worth checking whether enmAssetTypes.Asset is used anywhere else. The FuturesPrice branch and the other branches also need a look. A test should open the volatility and price pickers and confirm that stock assets appear, that bonds and indices still appear, and that currencies appear only for volatility.